Registers 32 bits wide cannot be shown or edited in the value box: the allowed maximum comes out wrong, and setting the value fails. The Refresh button is also hidden. It should be visible and re-show the current register, so users can see device changes without reselecting.

When a register is displayed, the up-down control's Maximum is computed as (1 << reg.BitLength) - 1 in int arithmetic. C# masks an int shift count to five bits, so for BitLength 32 the shift gives 1 and the Maximum becomes 0. Assigning reg.GetValue() then throws for any nonzero value. Widths below 32 happen to come out right. Shifting a long instead gives 4294967295 for 32 bits and leaves smaller widths unchanged. I prefer that to special-casing 32, because register values are uint and all widths up to 32 then fit. A test should load a 32-bit register holding a large value and check the Maximum and the displayed Value.

The Refresh handler passes lastRegIndex straight to DisplayRegister. Elsewhere DisplayRegister probably expects the entry that dictionary2 maps from that index, so I look it up there first, the way the selection path presumably does. Once the button is made visible in the designer, I still need to check what happens if Refresh is clicked before any register is selected, since the lookup could fail. A test should change a device value, press Refresh, and see the new value.